When a test waits for text on the player's screen and the text never appears, the failure says only what was expected. It does not show what was on screen, so a failed screen wait cannot be diagnosed from the output. The failure should include the actual screen contents.

Right now WaitForScreen hands off to the generic WaitFor, passing a predicate over TypedInput.Screen() and a label. I probably don't want to change WaitFor itself. It serves arbitrary conditions and has no idea a screen dump would help, so I'll keep that helper as it is. Instead, WaitForScreen runs Host.RunUntil on the player thread through On. It gets back a bool, asserts on it, and builds a message that names the text, the timeout in seconds and the current Screen() output.

Screen() is read again after the wait ends. It shows the state at the moment of failure, which is what I want. The default of 15 seconds stays. The new communication tests wait for chat messages such as "_messageField: …", so they are a natural check. A test should confirm that a screen wait which succeeds still passes. It should also confirm that one which times out fails with a message that contains the screen text.